The presentation view model blocks the UI thread in a few places by synchronously waiting on async work. The constructor waits on the power-user check to decide whether the edit-dashboard icon is visible, and the "discard all open changes" flow and the edit-project flow block on dialog results. This can freeze or deadlock the UI, especially when a dialog needs the same thread to show. I want these places to wait without blocking, while keeping the current behaviour: the edit icon reflects power-user status, and no save or discard step runs before the dialog answers.

Today the constructor sets IsEditDashboardIconVisible from wcfConnector.IsPowerUser().Result, so it stalls until the remote check returns. ShowDiscardAllOpenChanges is already declared async Task<bool>, yet it calls _dialogService.ShowDialogWithResultAsync(...).ConfigureAwait(true).GetAwaiter().GetResult(). The edit path that checks starMainPage.DeveloperProjectIsDirty() does the same. Blocking on a dialog task from the UI thread is a classic deadlock risk. The continuation is captured on the UI context, and the dialog itself probably needs that thread's dispatcher to run. Even when it doesn't deadlock, the window is frozen for the whole wait.

For the dialogs, the fix is simply to await them. ShowDiscardAllOpenChanges is already async, so I keep ConfigureAwait(true) and drop the GetAwaiter().GetResult() tail. The code after it resolves IStarMainPage and touches UI state, so it must resume on the UI context. The method around the DeveloperProjectIsDirty check contains a bare return, so it probably returns void or Task. I still need to check that it is, or can be made, async, and how its callers treat it. The ordering guarantee holds because each await comes before the save or discard branches.

A constructor can't await, so I'll move the power-user check into a private async void helper. It awaits IsPowerUser and then sets IsEditDashboardIconVisible. A fire-and-forget async void loses exceptions or crashes the process, so I wrap it in try/catch and log through Logger.Log. One consequence is that the icon starts as false and only flips once the call completes. The property has to raise change notification for the binding to pick that up, which I should confirm. Another option is an async initialization method that callers await, but that changes how the view model is built everywhere. The helper keeps the change local. The constructor's own comment already treats wcfConnector as possibly null in the privacy-icon check. A null connector here would throw inside the try and get logged, rather than in the constructor as it does today.

Tests should pin down a few things. IsEditDashboardIconVisible ends up true after a fake IsPowerUser completes with true. A faulting IsPowerUser is logged and doesn't throw. The constructor returns while IsPowerUser is still pending. ShowDiscardAllOpenChanges doesn't act before a delayed dialog result arrives, and the edit path returns early when the dialog result is not OK.